The mark-selection dialog filters marks by type using enum member names (SYSTEM, MODULETRIGGER, MODULEBEGIN, MODULEEND, CURSOR, USERDEFINED). Other parts of the graph window spell the same categories differently, so the mark types are not referred to consistently and the dialog does not line up with the rest of the project. The dialog should use the one agreed set of mark type names that the other dialogs, the marks manager and the forms use. Each category in its combo box should still list exactly the same kinds of marks as before: system trigger, module trigger, module begin/end, cursor and user-defined.

Right now this dialog fills m_cMkCmbBx in five separate loops over m_objGwMarksManager. Each loop keeps the marks whose Type equals one member of Marks.MarkTypes, and it records the combo position of the mark whose MarkId matches m_nMarkId. The loops compare against SYSTEM, MODULETRIGGER, MODULEBEGIN or MODULEEND, CURSOR and USERDEFINED. Elsewhere the code spells these categories differently. The Goto dialog uses SystemMark, ModuleTrigger, CursorMark and UserDefinedMark. The manager uses UserDefined, Cursor1, Regime and Trigger. The forms use eTriggerMark, eCursorMark and others. The enum is being settled on one naming, so every reference has to move with it.

The mapping I'm following here is the same one the sibling dialog uses. The system category becomes System_Trigger. Module trigger becomes Module_Trigger. Begin/end becomes Module_Begin and Module_End. Cursor becomes Cursor. The user-defined category becomes Mark, which is also the type the manager assigns when it creates a user mark. I'm only renaming the compared members. I'm not restructuring the loops or folding them into a type-to-category table. The other dialogs keep the same per-category loop shape, and changing behaviour here would only blur a naming change.

The thing I need to be careful about is the meaning of each category, not the spelling. USERDEFINED turning into Mark is the one rename that isn't obvious. Cursor is another place to check, because the manager's older Cursor1/Cursor2 cases now map to begin/end. In this dialog, though, the cursor category stays as the Cursor type. The begin/end loop still has to accept both Module_Begin and Module_End. Any remaining file that still uses the old names won't compile, so the rest of the project still needs a pass to catch those.

A test should build a marks manager holding one mark of each type. It should then open the dialog for each category and check that the combo lists only the matching mark names. It should also check that the selected index follows the right-clicked mark's id, and that begin and end marks both show up under the begin/end category.